Rule names and UINs read back from the driver keep the trailing zero padding of their fixed-length fields, so compared text doesn't match and tests have to strip it. Names of up to 31 characters whose system-code-page encoding is longer than 31 bytes also don't round-trip. Names should come back exactly as written, with no padding.

Right now FromByteArray decodes all 32 bytes of the name field with Encoding.Default, so any name shorter than the field comes back with embedded NUL characters. The UIN path in the other class does the same over its 16-byte field. On the writing side, ToByteArray caps the name at 31 characters and then writes array[pos+len] = 0, using the character count as if it were the byte count. In a multibyte code page those 31 characters can encode to more than 31 bytes, which overruns the block, and the terminator can land in the wrong place.

On write, I'll shrink len until GetByteCount of the prefix is at most 31, then take the byte count that GetBytes returns so the zero lands right after the encoded bytes. On read, I'll cut the decoded string at the first '\0'. That works for both names and UINs, and the zero-first-byte check that maps to null stays as it is. Once that's done, the tests no longer need the Shown helper and should compare list text directly. A good test would round-trip a short name, plus a long name full of multibyte characters.